A utility drone sent to gather loot never picks up a drifting crate. The drive stops it about 30 units away, but the pickup reach is only 15, so the drone trails the crate at 20 to 30 forever. The crate should be collected and brought into the ship's hold.

Where the scene builds the utility drone, it adds the Drone component with its script default pickupDist of 15. The drive stops a drone heading for a crate once it is within MoveRange (30) of the target, through SetTargetDirectionObj and MoveToDestinationGO. The drone only gets inside 15 by coasting. With a crate that is drifting, it ends up following at 20 to 30 and never takes it. Docking already works because Drone.DockWithMotherDistance is the same 30 as the stop range. I'll set pickupDist to 30 on the drone here, so the reach for loot matches where the drive stops. This looks narrower than changing MoveRange, which probably also governs other steering.

Tests should pin the whole loop. In the carrier area, Gather Loot should remove the crate and add exactly 30 rare metals to the hold. The drone should dock again, the log should show "Dropping of loot Crate", and there should be no errors. The tutorial lesson should switch to the Gather Loot button and check that used cargo space grows.